The table components for invites, missions and mail each save the panel's widgetsAreStatic flag in a local called `bind`, unlock the panel, do their work, and then restore the flag. The name `bind` says nothing about what is saved, which makes this save-and-restore pattern hard to read. The local should get a name that says it holds the panel's previous static state. Behaviour must stay exactly the same.

In UITable_Invite, the methods addItem, refresh and the remove-all routine share one pattern. Each reads panel.widgetsAreStatic into a local named `bind` and sets the flag to false. It then adds a child via NGUITools.AddChild, or repositions the table and refreshes the panel, or destroys the children in reverse order. Finally it writes `bind` back. The comment above addItem already explains that static widgets are unlocked and then restored, but `bind` suggests data binding, not a saved flag. So I'll rename it to `isStatic` in all three methods. I'm choosing a rename over pulling the pattern into a shared helper. A helper would touch control flow, and the remove-all routine returns early before the save, so I'd have to be careful not to move that ordering.

UITable_Mission and UITable_Mail repeat the same pattern. They get the same rename so all the table classes read alike. Other table classes probably follow this pattern too and are worth a look. No logic changes, so the only thing to check is behaviour: after addItem, refresh or remove-all, widgetsAreStatic must equal whatever it was before the call. That should hold whether it started true or false.